When a Modbus TCP gateway sends a reply late, after its request has already given up, the next request on the same connection can take that stale reply as its own answer and return the wrong value. Replies that do not belong to the current request should be ignored, and the read should return the value from the reply that actually answers it. This matters because a single slow reply should not quietly corrupt later reads.

Modbus TCP replies carry the transaction ID of the request they answer in their first two bytes. A client that just reads the next frame off the socket will accept a late reply to an earlier request as the answer to the current one. I still need to check how ModbusTCP matches replies before relying on it. What I want to pin down with a test is that a read skips a frame whose transaction ID is not the current one and keeps waiting for the matching frame. The test should not depend on the current implementation.

The test starts a TcpListener on the loopback on port 0 and connects ModbusTCP through TCP_Socket to whatever port it gets, with unit 1. The fake gateway reads the 12-byte read request and takes the transaction ID from it. It then writes two complete holding-register replies (function 3, two data bytes). The first uses ID minus one and carries 111. The second uses the real ID and carries 222. ReadValue(0) must return 222. After writing, the gateway blocks on a one-byte read so the socket stays open until the client has read both frames and disposed the link. If the ID comes back as 0, ID minus one cast to bytes becomes 0xFFFF, which is still a mismatch, so that case is covered. The task is awaited before the listener stops so gateway errors surface in the test.